When the bundled local server quits before it signals that it is ready, the game hangs at startup waiting for a ready signal that never comes. This happens if the binary is broken or exits at once. Stopping a server that has already exited is also not handled well. The random server ports can fall below 1024, which an ordinary Linux user may not be able to bind. Startup and shutdown should cope with a dead server, and the chosen ports should always be usable.

Today `StartServer` launches the process and then spins on `while (File.Exists("init") == false) Thread.Sleep(16);`. Nothing else ends that loop, so a server that crashes or exits before writing `init` keeps the caller blocked for good. `GameInitializer` calls this before it shows the loading screen, so the whole game freezes. I am adding `serverProcess.HasExited == false` to the loop condition so a dead process also ends the wait. A timeout is the other obvious option, but it would have to guess how long a real server takes to start. Checking the process itself is exact. `running` and `currentProcess` still get set afterwards, so `StopServer` has to allow for a process that is already gone. It will call `Kill` only when `HasExited` is false, since killing an exited process may throw. It will then `Dispose` the handle. The `chmod` helper process is never disposed either, so I am giving it a `using` declaration. `Random.Range(int,int)` excludes the upper bound, so `Range(1000,2000)` picks from 1000 to 1999. Moving the lower bound to 1024 keeps the ports out of the privileged range. I am updating the comment to match.

The test should put an executable in place that exits at once without writing `init`, a bare `#!/bin/sh` script. It should then assert that `Engine.Frame` returns within a fixed bound rather than hanging. The existing `server.conf` assertion is narrowed to the tail with the UDP port and world name. The comment in `GameInitializer` needs to say the wait ends on ready or exit.